The options screen code is hard to read because several locals have meaningless names. In the state setter, the previous state sits in a variable called `optionsState`, which looks like the new value. In the referral and offers mail senders, the form is `wWWForm` and the typed address is just `text`. Anyone changing how mail requests are built, or debugging the state-change log, has to decode these names first. Give these locals names that say what they hold, without changing what gets logged, what listeners receive, or what is sent to the server.

The `State` setter copies `this._state` into a local named `optionsState` before assigning. It logs "OptionsState: " plus that local plus " > " plus the new value, stores the value, and calls `StateChangeEvent` with the pair whenever a listener is attached. This runs even when the value has not changed. The name `optionsState` says nothing about it being the previous value, so calling it `oldState` makes the log and the event call read correctly. I keep the log text and the argument order exactly as they are, because listeners depend on getting (previous, new).

The referral sender reads `ReferralMailInputField.text` into `text`, builds a `WWWForm` named `wWWForm`, and adds the fields "btn-send-invite", "tokenCode", "userId" and "email". It then starts `SendFormCoroutine` and locks the button and input field. `SendOffers` builds the same kind of form with "btn-send-offers" and `Player.Instance.Email`, then sets the state to `SendOffers`. I rename the form to `form` in both methods and the address local to `email`. The field names and values stay untouched, since the shared endpoint tells the two requests apart by the "btn-send-..." field.

I considered merging the two senders into a shared helper, since they differ only in the flag field and the email source. That would change structure, not just names, and the referral path also has its own interactable handling. I leave that for later and keep this a pure rename.

Every use of each renamed local has to move with it, or the file won't compile. Nothing outside these methods refers to these locals, so no other code needs a look for this part. No real test is needed for behaviour, but a quick check is worthwhile. Entering a state should still log old and new in the same format. Listeners should still get the previous state first. Both requests should post the same four fields as before.